In the pro shop, equipping a clothing outfit changes what the hunter wears only for the current session. After the game is relaunched, the choice is gone. The worn outfit should be remembered across launches, the same way the other equipped gear already is.

The equip switch in ProShopManager saves every other slot through BowHunterMemory: sight, stabilizer, optics and so on. The "ClothEquipButton" case only assigns currentCloth to the static ClothingSelectionManager.OutFitNumber. Nothing writes the choice to PlayerPrefs, so a relaunch resets the outfit. I'll follow the existing pattern. That means a new Storage key next to camouflageEquippedString, a get/set pair in BowHunterMemory, and a call to the setter in the equip case.

Saving is only half the fix. The startup block that reads camouflageEquipped also has to restore OutFitNumber. PlayerPrefs returns 0 for a missing key, so the restore should fall back to 1, probably the default woodland outfit, instead of 0. The test should buy and equip ClothItem2, relaunch, and check that its equip button still shows the equipped state. It should also check that re-equipping ClothItem1 works and that woodland stays owned.